When a player taps the Close button on the party level-up dialog and then presses the Back key while the dialog is still animating out, the gem reward can be granted twice. Closing the dialog should grant the party level-up reward exactly once, however many close requests reach it, so players cannot double their gems.

CloseDialog sets lastRewardedPartyLevel to _level before adding currency. The comment relies on that to stop a second close from paying out again, on the idea that the recalculated step count would then be zero. But the payout reads the cached _reward field, not a fresh count, and the dialog is only removed once its out-animation finishes. So a Back press arriving during the animation probably calls CloseDialog again with _reward still positive, and the gems and the FAUCET.PartyLevelUp analytics event are both granted a second time.

The smallest fix is to clear _reward to zero right after granting it, inside the `_reward > 0` branch, and to reword the comment to say so. I could recompute the reward from lastRewardedPartyLevel on each close, but clearing the cache keeps the grant tied to one field. Guarding input during the animation would only cover this one path. The test boots on the Heroes screen with heroes at level 2 and sets levelUpHeroStatesEachLevel to 2. It waits for the dialog, records the balance, presses CloseButton, then releases Escape a frame later. It should check that the balance went up by exactly one.